The photo-gallery method on the native helper and the expense view models is called AddPhotoGalleryImageAsync, but it returns a bool synchronously and is never awaited. A validation flag named hasErrors is actually true when there are no errors. Both names mislead readers, so callers needed comments to explain them. Names should say what the code does.

In this view model's validation method, `errorMessages.Count < 1` is stored in `hasErrors` and returned. The value is true when nothing went wrong. A comment admits the name reads inverted. The `if (!hasErrors)` branch that joins the messages with "\n" is correct only because of that inversion. I'll rename the flag to `canSave` so the condition and the return read naturally. The logic stays exactly as it is: same comparison, same join, same return value. The rename is local, so callers are unaffected.

The Async suffix on `AddPhotoGalleryImageAsync` is wrong because the interface declares `bool`, not a Task. Making it truly async would be a bigger change to the Android implementation and every caller. Renaming it to `AddPhotoGalleryImage` matches what it does, and one view model already uses that name. The rename touches several places: the interface, the Android implementation (including its Console.WriteLine label), both view model wrappers, the pass-through in the view model that already has the name, and the page call sites. The apologetic comments at those sites can then be trimmed. Any other platform implementation of the interface probably needs the same rename, and I still need to check for one. A test should pin down that validation returns true with an empty ValidationErrors when there are no messages, and false with the messages joined by newlines otherwise.